The reports service cannot take its blob storage account name, access key and container name from per-deployment app settings. Operators need to set these in configuration, and optionally point blob access at a different host, so each environment reaches its own storage.

Today `IAzureContainerConfig` is registered by type, so the container builds `AzureContainerConfig` itself. The service then sees whatever that type sets on its own, probably not the deployment's values. I want to keep the scoped lifetime but register a factory. It fills `AccountName`, `AccessKey` and `ContainerName` from `ConfigurationManager.AppSettings` using `AzureContainerAccountName`, `AzureContainerAccessKey` and `AzureContainerName`. I'm choosing the factory over changing the class constructor because it keeps the config type a plain holder and keeps the configuration lookup in startup.

A missing setting comes through as null and reaches `GetStorageAccount` unchanged. Its comment already notes that a ';' or '=' in the name or key changes how Parse reads the string. Alongside this, `GetStorageAccount` gains an optional `azure:BlobHost` setting that adds a `BlobEndpoint` of host plus account name. Tests should check that a resolved config carries the three app setting values. They should also check that the blob endpoint stays on the default suffix when `azure:BlobHost` is empty and uses host plus account when it is set.